The docking library the project builds against now keeps DockPanel, DockState and DockContent in the WeifenLuo.WinFormsUI.Docking namespace, not directly under WeifenLuo.WinFormsUI. Because of this, the log manager and the other windows no longer compile. The log manager also still imports a leftover WindowsApplication8 namespace. The project should build again against the current docking library and leave behavior unchanged.

Right now LogManager holds a WeifenLuo.WinFormsUI.DockPanel field, and its constructor takes one as a parameter. Both places that show a flight's statistics window call stats.Show with WeifenLuo.WinFormsUI.DockState.Document. With the newer docking assembly these names do not resolve, because the types moved into the Docking sub-namespace. The fix is to point every fully qualified reference at WeifenLuo.WinFormsUI.Docking. That covers the field, the constructor parameter and both Show calls. I'm not adding a using directive because the file already qualifies these names in full, and keeping them qualified makes the edit small and consistent. The same move is needed elsewhere. Window3D derives from DockContent and sets ShowHint. The main form declares and constructs the DockPanel and imports WeifenLuo.WinFormsUI. The Statistics window also derives from DockContent. All of them have to move together, or the DockPanel that the main form passes in won't match the type the constructor expects.

The `using WindowsApplication8` line looks like a leftover. I'll remove it, and I need to confirm nothing in this file depends on it. While editing the main form, its WP.Properties import becomes ALRITRA.Properties. There's no behavior to unit-test here. The check is that the solution builds, and that opening a flight still docks its statistics window as a document tab beside the 3D window.